The error view model exposes a refresh-button label property that adds a dependency on the localization service. That label likely belongs with the view or shared resources now, so the view model should stop carrying it while refresh behavior and visibility stay as they are.

The error use case view model in the Windows client currently exposes RefreshButtonText, which returns LocalizedStrings.REFRESH_BUTTON, alongside RefreshCommand and IsRefreshButtonVisible. That one property is the only reason the file imports WorkSpacesClient.Common.Services.Localization. Keeping display text in the view model couples it to the localization service for something the view can probably resolve itself. I want the view model to hold only state and behavior, so I'm dropping the property and the now-unused using directive. RefreshCommand, IsRefreshButtonVisible, ErrorContext and SetErrorContext stay untouched.

Because no other code file changes, I still need to check what reads RefreshButtonText. Any XAML binding to it would fail quietly at runtime and leave a blank button, so the view probably needs to take its label from the localized resources directly, and I should confirm it does. Any code or test that references the property would stop compiling. A test should pin down that the refresh button still shows localized text and that the refresh command and visibility toggling behave as before.